The window classes refer to the shared frame's parts (title label, background sprite, close button, title sprite) by short, unclear names such as gi, ge, gh and gf, and some windows use yet other spellings. That makes every window hard to read and easy to get wrong. The frame parts should have one set of readable, descriptive names used the same way in every window, with no change in behaviour.

In wingIllusionWindow, OnStart hides three frame parts, gi, ge and gh, before it loads the module atlas and calls InitUI. OnLaterStart hides gf after the base class has run. InitUI then moves gi to (480, -69, 0). The doc comments repeat these names, so they say nothing to a reader. From how the other windows use them, I read gi as the title label, ge as the background sprite, gh as the close button and gf as the title sprite. The same parts appear as ge and gh in SpoorPreview and MoneyCatAwardWindow, and as título and títuloLabel in petsEvolutionWindow. So the problem is the naming of the shared frame members, not this one window.

One option is to add more alias properties, the way Popup already offers closeButton, x_close and btnExit for the same button. I would rather not add a further layer of synonyms. Instead I rename the frame members to titleLabel, bgSprite, closeBtn and titleSprite wherever they are declared, and update every subclass and comment that uses them in the same pass. That includes the windows not listed here, which still need a look. Nothing should behave differently. A build that compiles confirms no old reference is left. A check of wingIllusionWindow should pin down that titleLabel, bgSprite and closeBtn are inactive after OnStart, titleSprite is inactive after OnLaterStart, and titleLabel ends up at (480, -69, 0).